The shop purchase timestamp and the shop cooldown check in FightControl wrap the Unix-seconds calculation in stacked, redundant int casts and extra parentheses. They are hard to read and easy to misread. Please tidy these expressions without changing how the shop cooldown behaves.

Both places turn the current UTC ticks into seconds since the Unix epoch by subtracting 621355968000000000 and dividing by 10000000. In the purchase path the result is cast to int, then wrapped in another int cast that does nothing. In the Update-style cooldown check, the same int value has shopBuyDateTime (an int) subtracted from it, and the int result is cast to int again. The casts are harmless but they obscure what is being computed, and the cooldown line makes it unclear at a glance whether the subtraction happens in long or int arithmetic.

I want a single cast per expression: narrow the long seconds value to int once, then subtract shopBuyDateTime as plain int math. The values stored in PlayerPrefs and compared against 30 stay exactly the same. So the shopCanBuy flip, shopDiamondAddLevel and shopBuyDay handling all behave as before, and no other code needs touching. I'm deliberately not pulling the epoch conversion into a helper here, to keep this a minimal readability edit. A quick check is enough: buying sets the timestamp, and 30 seconds later shopCanBuy becomes 1 again.